The native block-array structs behind ByteArray, UshortArray and the int and float block arrays carry meaningless names (ej, aiz, uy, xt). This makes the unsafe allocation, fill and copy code hard to read and easy to misuse. Give them descriptive names, with no change in behaviour.

Today the ByteArray and UshortArray constructors use AllocHGlobal to get memory the size of ej or aiz, cast it to that pointer, and pass it to Module1.AllocateInBlocks. If that returns false, they release it with FreeHGlobal. Each of these structs only wraps a BlockArray field. The doc comments say what each one is, but the type names say nothing. That hurts most in the overload sets, where AllocateInBlocks, bez and the other helpers differ only by parameter type, and ej versus aiz gives the reader no clue to the element type. I'll rename them after their element type: BlockByteArray, BlockUshortArray, BlockIntArray and BlockFloatArray.

This is a pure rename. The layout and sizes stay the same, and so does the element size passed to BlockArray.Allocate. Every use has to move together. That means the struct declarations, the AllocateInBlocks overloads with and without blockSize, the bco/bcl/bfc/bez/bey helpers, the m_datas fields in the partial classes, and the two constructors here. I still need to search for any remaining uy or xt users. The helper names bco, bez and the rest are also unclear, but I'll leave them for now to keep this step narrow. No new test is needed beyond a build plus the existing allocation round-trip tests.